The level generator's search routine is hard to read and review. Its three working lists have opaque names (L1, L2, L_used), so it is unclear which holds the states searched at the current depth, which collects the next depth, and which gathers what one state reaches. The hint extraction also builds a randomly shuffled copy of the first pyramid only to read its length, which suggests randomness that never affects the hints. I want this code cleaned up so its intent is obvious, with generated levels and hints staying exactly the same.

The generator runs a breadth-first search over sorted height arrays. It seeds the first list with a clone of the sorted `trueNumbers`. On each depth it walks every state in that list and tries moves, and puts each valid result into a scratch list unless an equal sequence is already there. After one state is done, it records the state and a copy of its reached states in `allLevels`. It then merges those reached states into a second list, again without duplicates, and clears the scratch list. At the end of the depth the second list becomes the first and is cleared. The logic is sound, but `L1`, `L2` and `L_used` hide those roles. I'll rename them `searchingList`, `nextSearchingList` and `reachedList`. I'll rename the merge loop's variable from `indv` to `reached` so it matches. This is a rename only. Every reference inside the method changes, and the duplicate checks with `SequenceEqual` keep working as they do now.

Both average calculations cast the divisor to float when the dividend is already a float. Dividing a float by an int promotes the int to float anyway, so the second cast adds nothing. Removing it leaves `avg` and `testAvg` unchanged, and so the `isAvgCeiled` and `avg + 1` comparisons behave as before.

In `EXTRACT_HINT`, a new `System.Random` is created on each call. The first entry of `outputList` is shuffled with `OrderBy(x => rnd.Next())`, and the result is stored in `initialPyramid`, which is only used for `Length`. A shuffle never changes length, so the random order has no effect. It costs an allocation and a sort, and it misleads readers into thinking hints depend on chance. Seeding the Random or reusing one instance would fix nothing, because the value is never used. The clean fix is to take the length directly from `outputList[0]`. Before I drop `initialPyramid`, I'll confirm that nothing later in the method reads it. If something did, the code would no longer compile, so the build will catch it.

Edge cases stay as they are. If `outputList` were empty, both versions fail the same way when indexing element zero, so I am not changing that here. The short-array paths, where `trueNumbers.Length <= 3`, are untouched. The early return that builds `SurvivalLevelInfo` from `unsortedTrueNumbers`, `depth`, `maxHeight` and `hints` also stays the same. Nothing outside this method should need changes, because all the renamed lists are local.

For a test, I want to pin down that behaviour is identical. For several fixed inputs, including one of three or fewer numbers and inputs whose sum divides evenly and unevenly by the count, the returned depth, max height and hint tuples should match what the generator produces today. Because `EXTRACT_HINT` no longer uses randomness, calling it twice on the same input should give the same hints.